The server start tests only check that the server comes up, listens on its game port and shuts down cleanly on Ctrl-C. Nothing checks that a connected LAN player can actually exchange messages with it. A LAN client's message has to pass through the local network framing and the message wrapper to reach its handler, and the reply has to come back framed correctly. If any of that breaks, nothing catches it. I want an end-to-end test in which a LAN client sends a heartbeat and gets the matching heartbeat reply.

Today RunUntilListening starts the server with the given arguments and polls until the game port accepts connections, giving up after 90 seconds. It then sends SIGINT and asserts a zero exit code within 90 seconds before returning the captured output. Nothing can happen between "listening" and "stopped", so no test can talk to the running server. The simplest fix is an optional callback that runs once the port is listening and before the kill. That keeps the existing callers unchanged and keeps startup and shutdown handling in one place. Writing a second start-and-stop helper for the new test would duplicate the polling and exit checks.

The new test picks a random world name and a free port, starts the server with networktype LAN bound to 127.0.0.1, and connects a TcpClient from inside the callback. It frames a message as a 32-bit length followed by the payload. The payload is a ushort ServerMessageType.ReceiveHeartBeat and a double, 10 bytes in total. It then reads length-prefixed frames until one starts with ClientMessageType.HeartBeat, and asserts that the double echoed at offset 2 matches. The server may send other messages first, such as login or world data, so the test skips frames it does not care about rather than assuming the first reply is the heartbeat. A 30-second receive timeout keeps a silent server from hanging the run. I should still check that the framing really is length-then-type in little endian, which BinaryWriter uses, and that the reply carries the double right after the type.

Every test run creates a world under gamedata/savegames, and it must be removed even when an assertion fails. The existing test already deletes its save directory in a finally block, so I will pull that cleanup into a DeleteWorld helper and use it in both tests. The test should pin down the round trip: the type code the client sends gets routed to its handler, and the reply comes back with the same value the client sent.